The wand definitions call shared helper classes whose names are opaque numbered codes, for example W06Kit for the Bleach arrancar and Orihime group, W05Setup for the soul reaper wands and W16Setup for the hero wands. The code does not say which wand group each helper serves, so a reader has to look up what "W06" means before changing a spell or adding a wand. The helpers should get descriptive names that say which group they belong to. Every wand that uses them, including Chad, Grimmjow, Ulquiorra and Urahara, must keep building its spells exactly as it does now.

In this Chad wand definition, PickBase goes through W06Kit.PickBase with three preferred props. Setup builds five spells through W06Kit.AddSpell: El Directo, Puno Caido, Brazo Derecha, Toss and La Muerte. Each spell's data comes from c.Data with two donor spell IDs, falling back to the shared fallback data, and then gets its display name, key, the charges and recharge from config, and a look (punchLook, boomLook or null for Toss). The only trouble is the name. "W06Kit" tells the reader nothing about what the helper is for, and sibling helpers like W05Setup and W16Setup are just as unclear.

The helper is being renamed to OrihimeKit, and W05Setup and W16Setup become SoulReaperSetup and HeroSetup. A rename reaches every caller, so this file is only one of several. The Grimmjow and Ulquiorra definitions use the same kit, and Urahara and Uraraka use the other two setup classes. I could leave a thin alias class under the old name so callers migrate over time. But the callers all live in this project, and keeping two names for one helper is the same confusion I am trying to remove. So I am doing a straight rename and updating every call site together.

Here the work is purely mechanical. I replace the class name in PickBase and in the five AddSpell calls and change nothing else. The donor ID pairs, display names, keys, config values and looks all stay as they are, and so does the isSecret assignment that follows AddSpell and lets the config value override what the helper set. I must not reorder or touch the arguments, because spell order and the secret flag decide how the wand behaves. Beyond this file, I still need to rename the helper class itself and its file, and search the whole project for any remaining W06Kit, W05Setup or W16Setup, including comments and reflection-by-name strings.

The build is the real check. If any reference was missed, compilation fails on the unknown identifier. For behaviour, a test should build the Chad wand against a catalog and confirm that the base prop is picked the same way and that the same five spells come out in the same order with the same names, keys and charge and recharge values. It should also confirm that La Muerte's secret flag still follows its config setting. Grimmjow's Pantera secret flag and the Urahara Aratame flag are worth checking the same way, since those are where a mistake would show.